Record-status filters compare RecordStatus against bare numbers (2 for deleted, 1 for active) across many queries. The meaning is unclear to readers and easy to mistype. The filters should say what they mean, with one shared definition, and still exclude the same records.

In this period-end code, the stock profile and stock item queries drop rows whose RecordStatus is 2, and the comments have to explain that. Sibling queries in the same code use the same literal for warehouse prices and tracking and traceable items. Elsewhere, the DTO caches and extensions compare against 2 for deleted and 1 for active. The number alone doesn't say "deleted", and one mistyped literal would quietly change which records are loaded.

I want a named value in place of the magic number. Other parts of the project refer to Constants.Opera.RecordStatus.Deleted. In this class, and in the sibling period-end queries, I use a plain Deleted name. It probably resolves to that same shared constant through a using static directive or an alias, and I need to check that it is in scope here. The inequality and the sort by StockProfileCode stay exactly as they are. A test should pin down that records with status 2 are still excluded and every other status is kept.